Staff in the bar do not keep their set timings. A singer should work for about 4 seconds and then idle for about 1 second, but in play the phases last far longer than that, and skill states run on a clock of their own. Staff should spend their set time in each state, and a skill state should last its set time, whatever the frame rate. This matters because staff pacing feeds the bar's flow. A regression test should confirm that a freshly hired singer alternates between working and idling at the expected lengths.

Today the staff controller's IUpdate coroutine calls Update and then yields WaitForSeconds(0.1f). It keeps doing this while thisGO is non-null. The state machine's states probably count their timers down with Time.deltaTime on each Update. If so, each tick only subtracts one frame's worth of time even though about 0.1 s has passed, and a 4-second work phase stretches to many times its length. The skill countdown takes the opposite approach and subtracts a fixed 0.1 from _inSkillState each tick. That matches the wait interval and not frame time. The two clocks disagree, and neither is tied to real time in a consistent way.

I could keep the 0.1 s cadence and pass 0.1 into the states. That would mean touching every state, and WaitForSeconds does not return after exactly 0.1 s anyway. The cleaner fix is to make IUpdate yield null, so Update runs once per frame. The deltaTime countdowns in the states are then correct as they stand. I will also switch _inSkillState to subtract Time.deltaTime. OnSkillStateLevel still fires on the first tick where the value reaches zero or below. The loop still ends when thisGO clears. The header comment and the inline comments need to say "every frame" instead of 0.1 s.

The catch is that Update now runs far more often. Anything random the states draw, such as movement choices, is probably consumed at a different rate. That shifts what other tests see under a fixed seed. Several existing tests need new seeds or adjusted waits to land on the same situations: the day-2 script moves to wait 19 and wait 196, the restock amounts change under seed 4, and the cocktail, drunk-customer and event tests get other seeds. I will re-check each of these rather than assume the old seed still fits.

For the new test, I enable DebugMode, start a game, and create staff 10002. I then sample the scene every 0.5 s, 28 times, and read the singer's state from its TestText. Consecutive equal samples fold into runs. I drop the first and last runs because they may be cut off. The test asserts that at least one Working run exists. Working runs must be 7 to 9 samples long, which covers 4 s with sampling slack. Other runs must be 1 to 3 samples, which covers 1 s of idling. Under the old 0.1 s loop, the working runs would overshoot these bounds.